On Windows the pre-launcher builds its remote URLs with backslashes between segments: the game patch location, and the background and logo image addresses. Those URLs are wrong, so downloads fail. Worse, if one image fails to load, the whole setup aborts and the player never gets a game update or a Start button. URLs should always use forward slashes, and a missing background or logo should be logged but should not stop the launcher from updating the game.

Right now the scene controller sets launcherDataBase.RemoteUrl and the image URLs with Path.Combine from BaseUrl, GamePatchRemoteLocation, AssetRemoteLocation and ImageString. Path.Combine joins with the platform separator, which is a backslash on Windows. That produces URLs a web server won't resolve. Swapping to string concatenation would mean handling trailing slashes myself. Keeping Path.Combine and normalising the final result with Replace('\\', '/') is the smallest fix and keeps the combine semantics. The replace has to go on the last combine of each URL, and the comment about how the URL is built should mention the '/' separators. LauncherExecutableName and GameExecutableName are local file names, so they stay as they are. The same pattern appears in the RalreRo scene controller, the patch settings builder and the remote config download, so they all need the same normalisation.

The catch block around the background and logo loading logs the exception and then rethrows it. So a single missing image propagates out and stops the update flow. I'll drop the rethrow. The exception is still logged, and the images are cosmetic. A test should delete the served logo, boot the launcher, and assert that the Start button still shows and the cover is hidden. The existing test, where both images load, should keep passing.